Job 67 asks the week header in the calendar explorer to show each day's weather. Hovering over today's column in the week view's header should bring up the weather tip with that day's weather description and the location it was fetched for. Nothing checks this today, so the hover tip could stop appearing, or show the wrong text, without anyone noticing. We want an automated test that covers the header hover behaviour the way MainForm sets up the week view.

The test file already fetches weather through `analyzer.GetWeather` and has tests around location settings. It does not exercise the calendar's `HeaderPanel` at all. From the test's side, the header keeps its tip in a private field named `weatherTip`, and mouse movement goes through the protected `OnMouseMove`. So the test needs a small subclass, `Header`. It exposes a `MoveTo` that raises a mouse-move event at a point, and reads the tip back by reflection. I prefer this to widening `HeaderPanel`'s API just for a test. It also keeps the test from depending on real cursor input.

To mirror how MainForm shows the header, I size the header to 760 by 40 and set `InternalCalendarView.View` to `ViewType.Week`. Then I call `GotoADay(DateTime.Today)`, set the header's own `View`, and call `UpdateSelf`. Finding today's column means assuming the layout. I take a 60-pixel left margin, subtract `SystemInformation.VerticalScrollBarWidth`, and split the rest into seven columns, offset by the days since `FirstDate`. That layout is an inference about how `HeaderPanel` lays out week columns and still needs a look against its paint code. If the margin differs, the point lands on the wrong day. I aim at the column's horizontal middle and 10 pixels above the bottom edge, which should put the point inside the day header and away from the borders.

The test should pin down three things. The tip is visible, and its `labelWeather` text equals `analyzer.ObjWeathers[DateTime.Today].Description`. Its `labelLocation` text reads "Amsterdam", matching the EHAM fetch. Afterwards I hide the tip so no stray window outlives the test. The new usings for drawing, reflection and the BigCalendar namespaces come with it.